Tests that start a scene through the shared helper cannot set up game state first. The helper wipes every static_number field before the scene loads. A test that needs the scene to start with a flag like tut1 or a preset gold value therefore cannot set it up. We want a way to set such state after the reset and before the scene loads.

Right now hajimeru resets every public static field of static_number to an empty string, a default value or null. It then clears deta and Runtime.errors, points hajime.kaku at deta, calls hajime.junbi(seed), and loads the scene. A test that writes static_number.tut1 before calling it has that value wiped, and a test that writes it afterwards is too late, because the scene's start-up code has already read it. The heya tests need tut1 set so they skip the tutorial. The title test wants gold preset so it can check that a fresh save resets it to 0.

I'll add an optional callback that runs just before hajime.junbi, after the reset and the hook setup. I'm putting it before seed rather than after, so callers can pass a lambda without naming the parameter. That means any existing caller that passes seed by position must switch to the named form. I still need to check that. Tests should show that a value set in the callback survives into the loaded scene.